BowyersGuild still uses the old option-state names and the old OpenShop argument names, so it no longer fits the single set of menu states and shop arguments the other guild cards now use. Options tied to the politics quest should be hidden entirely when they don't apply.

The card's menu enables options 0, 1, 2, 4, 5 and 6. Without the politics quest here, it marks options 1, 3, 4 and 5 Disabled. With the quest, a streets fact equal to Guild marks 4 and 5 Disabled. The layout code only knows Enabled and Hidden as the two ends: a Hidden option's text is dropped up to the line end, and only an Enabled option opens a clickable area. The sibling cards (the night version, Swordsmiths, Jewelers, Blacksmiths) all move these quest gates to Hidden. I'm doing the same here rather than mapping Disabled mechanically. Clothmakers shows that the old name did not always mean the same thing, so I'm deciding each site by intent: these options should not appear at all.

The streets check comes after the fact-based Shown assignments, so Hidden still wins for 4 and 5. VisitTheShop passes 48 and 2108 to OpenShop under its new names, low and high. A test should check two things. Without the quest, the text of options 1, 3, 4 and 5 is missing from the layout. With the quest and streets equal to Guild, 4 and 5 stay hidden even when fact 5 would show them.